The nursing diagnosis categories report call can only be built from a whole collection of view IDs, but callers usually have just one view reference. They want to pass a single view and still get today's categories, with a null view rejected as it is now.

Today the constructor of BaseNursingDiagnosisCategoriesServiceCallDefinition takes a HiXCollectionReference and stores it straight into DesiredViewIds. It throws ArgumentNullException on null, because the views serve both as a cache key and as a server argument. Callers holding one HiXObjectReference have to build the collection themselves. I change the parameter to HiXObjectReference and wrap it in a new HiXCollectionReference that uses the reference's ClassId and contains that one item. DesiredViewIds stays a collection, so the server argument and the cache key keep their shape. The null check must run before ClassId is read, so I put it inside the wrap expression.

An overload taking the collection would also work, but it keeps two entry points when callers only need one. Derived classes and callers that pass a collection today need a look and an update. A test should check three things. A single reference yields a collection with that one item and a matching ClassId. A null argument still throws ArgumentNullException. The date window still starts at DateTime.Today.